Saving camera settings fails when the speed text for a camera is not a valid unsigned number, such as a negative value or stray letters, because the conversion throws. Bad input should instead fall back to the clamped crisp speed rate, so one malformed entry doesn't abort the whole save.

Right now the speed is stored through Convert.ToUInt32 on giSpeed[c], cast to int, and passed to put_giSpeed_304. As the existing comment says, that throws FormatException for non-numeric text and OverflowException for a negative number. Null quietly becomes 0. Earlier in this method a clamped rate is already written with put_ucCrspSpeed_304, so there is a sensible value to use when the text is unusable. I'll switch to UInt32.TryParse. On failure I'll read that rate back with get_ucCrspSpeed_304(c) rather than repeat the clamping logic.

Null has to keep giving 0, so I'll check for it separately before calling TryParse, which would otherwise just fail and pick the fallback. The comment also needs rewriting to describe the fallback. Tests should cover a valid number stored as is, null stored as 0, and both negative and alphabetic text storing whatever rate get_ucCrspSpeed_304 returns for that camera. The case where parsing fails for an out-of-range value such as one above UInt32.MaxValue should get a test too.